Updating an item fails for a user who has data rights on unit-of-measure codes, even when the chosen UOM is one they may use. After the UOM check, the item's own permission check seems to run against UOM rights. Updates like this should succeed.

In the model, the UOM lookup sets _DataPermission.TABLE_NAME to "UOMTBLM" before it calls AccessCondition. Nothing sets it back afterwards. Any later permission work in the same operation on PARTBLM then probably runs with the UOM table's rights. For user s1, that means a WEST restriction meant for UOMTBLM would be applied to the item row, and A2 would wrongly fail. The smallest fix is to restore TABLE_NAME to "PARTBLM" right after the UOM access condition. I prefer that to threading a separate permission object through the code. Other places that switch TABLE_NAME probably deserve the same look.

The test should extend the existing add case. It gives s1 a ZZDATARIGHT row for UOMTBLM with WEST and marks PCS as WEST. It then updates A2 to use PCS and asserts that Logistic returns an empty string. This pins down that UOM rights allow the UOM check and do not leak into the item check.